The action gauge drains at a speed that depends on the frame rate, so a player at 30 fps loses time at a different rate than one at 60 fps. The drain should follow its per-second rate no matter the frame rate, and a test should guard this.

Right now `SetGaugeOnUpdate` runs on an InvokeRepeating schedule every 0.05 s, but each call subtracts `ActionGaugeReduceValue * Time.deltaTime`. That mixes two clocks. The tick rate is fixed, yet the amount per tick is the last frame's duration. At 1500 per second and a 60 fps frame of about 0.0167 s, a tick removes 25. At 30 fps it would remove roughly twice that. I could drop InvokeRepeating and drain in Update with deltaTime, but the tick already has a known fixed interval. So the simplest fix is to scale by that interval, 0.05, giving 75 per tick at 1500. The stale comment in the setup code has to be rewritten to match.

In PlayTests I will keep the existing range check on the slider. Then I measure how much drains over "wait 1" at 60 fps, step 30 frames of 1/30 s, and assert the second drop matches the first within 75, which is one tick's worth. That tolerance covers a tick landing on either side of the boundary.